The bulk validity-period update in the admin consumer pages holds the full member list in a local variable named `dagsd`. The name says nothing about what it holds. The block reads that table in two loops, in the date comparisons, in the `Amend` calls and in the note-record creation. Anyone reviewing or changing how validity dates are pushed to every member has to work out what the table is before they can follow the logic. The variable should have a name that plainly says it holds all members, and the page should behave exactly as it does today.

When `ViewState["M"]` is "1", this block loads every member through `memberInfo.GetAll()` into a DataTable called `dagsd`. If `ViewState["nx"]` is "4", it first scans all rows. It redirects to the error page as soon as the chosen `dpDate.Date` is not earlier than a row's `PeriodOfValidity`. It then loops again and sets each member's `PeriodOfValidity` through `mlei.Amend`, using either `dpDate.Date` or today's date. It works out the day difference between the row's stored validity and the target date and writes a `UserInfoNote` with that count as `TicketCount` and the row's `UID` as `UserID`. Every one of those steps indexes into `dagsd`, and nothing nearby explains the name.

I'm renaming the variable to `allMembers`. It is the result of `GetAll()` on the member BLL, and the name says that directly. I considered something type-flavoured like `dtMembers`, which would match the `dt` prefix used elsewhere in the project. Here, though, the key fact for the reader is that the table covers every member, not a filtered subset, because both the validation loop and the update loop run over all rows. The wider cleanup across sibling admin pages gives other opaque locals descriptive names, such as `dtMember`, `strWhere`, `recordCount`/`pageCount`, `daysLeft` and `noteBll`. This rename fits that effort.

The change is purely lexical. Every reference in the block has to switch, and no occurrence can be left behind. That covers the row-count bounds of both `for` loops, the `PeriodOfValidity` lookups in both comparisons, the two `Amend` calls, the `ts1` construction and the `uif.UserID` assignment. One missed reference would fail to compile, so the compiler catches any omission. The table is fetched once before the loops, so `ts1` reads each row's validity as it was at load time, not after `Amend`. The rename does not touch the statement order, so that stays as it is. The `else` branch in the update loop is elided. I still need to check whether it references the old name too, and update it if so. The variable is a local declared inside this block, so nothing outside the method depends on it.

No behaviour should change, so the build passing is the main check. For a regression test, I would run the bulk update with `nx` set to "4" and a date earlier than every member's current validity. It should confirm that each member gets the new date and that one note is created per member, with `UserID` equal to the member's UID and `TicketCount` equal to the day gap from the original validity. A second run with a date not earlier than some member's validity should still redirect to the error page.